The credit-note pass for customer returns no longer compiles. The devolution decision it consumes now names its outcomes by what they mean for the note: post it, wait for its sale, or skip it because the sale was cancelled. Part of the shared types it relies on also probably lives in the inventory namespace now. This file still uses the old outcome names. It should build against the current names and keep its behaviour exactly. A note that spans several tickets must still wait, be skipped or be posted according to the same precedence, with the same messages.

Today the credit-note loop starts each note at AccionDevolucion.Contabilizar. For every ticket behind the note, it asks PolizaDevolucionVentaPlan.Decidir for an action and a cost flag. Rebotar from any ticket wins. SinMovimiento replaces the running action only while it is still Contabilizar. ConCosto is and-ed across tickets. After the loop, Rebotar records a Fallido row telling the user to post the sale's day first, and SinMovimiento records an Omitido row saying the ticket was cancelled. Those enum members no longer exist under those names. Another pass already checks AccionDevolucion.EsperaSuVenta where it used to check Reclasificar. TicketDeNota is now referenced as IxriZo.Core.Inventario.TicketDeNota, so this file probably needs that namespace imported as well.

The fix is a rename, not a redesign. Contabilizar maps to Asentar, Rebotar to EsperaSuVenta, and SinMovimiento to VentaCancelada. I map them by meaning, and the messages attached to each branch confirm the mapping: the "todavía no está contabilizada" text belongs to waiting on the sale, and the "se canceló" text belongs to the cancelled sale. I could alias the old names or add a using for the type alone, but the other passes already speak the new vocabulary, so this file should match them. I add using IxriZo.Core.Inventario instead of qualifying every use, because more than one type from there is likely involved.

The precedence has to survive the rename exactly. EsperaSuVenta overrides anything. VentaCancelada applies only while the running action is still Asentar, so a later cancelled ticket cannot downgrade a wait. The order of tickets must not change the result. The ConCosto accumulation and the folio and serie strings stay untouched. The precedence comment above the loop still uses the old member names, so it deserves a look while I'm here.

A test should use a note over two tickets. If one ticket's sale is unposted and the other is cancelled, the note must fail with the wait message in either ticket order. If all tickets are cancelled, the note is omitted. If every ticket is postable, the note proceeds, with cost reversed only when every ticket allows it.